The 請求 → 売掛入金管理 screen is only a placeholder today. It shows no receivables, and there is no way to bring in the month's invoiced amounts or to record a resident's payment. Staff cannot see, per resident, what was charged, what was collected and what is still outstanding. The screen should list the chosen month's receivables resident by resident. It should let staff import the month's invoice amounts and enter a payment for a selected resident, and the stored receivables should reflect the payment with carry-overs recalculated. This matters because collection tracking depends on this data.

Right now cV4_請求_売掛入金管理 is a bare c画面_簡易 with no list display. I am turning it into a list screen built on c一覧表示_基本クラス. It gets a month selector, and its rows carry each resident's cV4_データ_売掛入金. 請求額の取込み builds or updates receivables from the month's invoices, and 入金 records a payment under the resident's payment method. I build on the existing data class and its Load全データ読込みと再計算による更新あり rather than write new storage. That keeps the carry-over recalculation in one place, and the printing already reads 売掛入金管理_データ in the same shape.

The test goes through the real screen. It books from last month and sets both residents to 現金集金, then reloads the cash cache so the payment method takes effect. It expands the month's results, dispatches to the tab, imports, and expects two rows. It selects 佐藤 一郎, enters 19,500 with a date four days into the current month, and clicks 入金. The import and the payment may raise confirmation boxes, so those actions run inside AnswerYes.

The assertion reloads every receivable through the recalculating loader, ordered by resident. It pins three figures per resident: the charged total, the collected total, and the outstanding carry-over. The edge case worth fixing in the test is U2, a cash receivable with nothing collected and not marked uncollected. I expect its 当月時点_未収分累計 to count as 0, not 21,000, so that is what the test asserts. If the calculation rules change, this expectation should be revisited rather than assumed. U1 should show 19500 charged, 19500 collected and 0 outstanding.